The wizard in PowerExportForm shows the wrong step titles and instructions when domain reports are chosen. Navigation, the summary grid and saving all follow whether domain reports are checked. The header label and description text at steps 2 to 6 read a separate domain flag that does not track that choice. So a user who picks domain reports can see "Server Selection" over the domain tree, and the titles drift one step out of line when both kinds are picked. The labels should always describe the step actually on screen, because the wizard has to agree with itself.

PowerExportForm is a partial class spread over several files, and it holds two separate Boolean fields that both mean "domain reports are part of this task." The navigation code sets one of them, `_includeDomainReports`, when the user leaves step 1. It does this with `HasCheckedWithinDepth` on the first child node of the "Domains" node. That field then drives the step maximum (6 when both domain and server reports are checked, otherwise 5), which frames are shown, which rows are loaded, which trees are saved, and whether the summary grid gets domain rows. The label code in this file reads a different field, `_isDomainSelection`, to choose `lblAction` and `lblDescription` text for steps 2 through 6.

As far as I can tell, nothing assigns `_isDomainSelection` the way the navigation code assigns `_includeDomainReports`. I still need to search the project to confirm that. If it is never set, it stays False. Then step 2 always gets ": Server Selection" and `ServerInstructions`, even while `fraDomainReport` is the visible frame. In the both-kinds case the labels for steps 3 to 6 take the single-tree branch. Step 3 is labelled as delivery options or criteria while the server tree is on screen, and every later title is one step early. The cause is plain duplication: two flags for one fact, and only one of them is kept up to date.

The smallest fix the code suggests is to delete `_isDomainSelection` and have the label routines read `_includeDomainReports`. I prefer to replace both with one field, `_domainReportsSelected`, and point every reader and writer at it. Neither old name is better than the other: "include" sits next to `_includeServerReports`, and "is selection" reads like a mode. The new name says what the flag records, that domain reports are checked. Renaming every use also forces me to visit each site, so no stray reference to an old field is left to compile quietly against a stale value. Both old declarations go, and the single new declaration should sit in one shared place in the partial class so that all the files see the same storage.

Beyond this file, the same swap has to happen wherever `_includeDomainReports` appears. That covers the step-1 assignment, the `_highestStep` calculation, the frame and tree choice at steps 2 and 3, the export and schedule handling at steps 4 and 5, `SaveTreeNodes`, the summary `AddReportRows` call, and the tree-population routine that looks up the "Domains" and "Servers Reports" keys. I also need to search for any other reader of `_isDomainSelection`, such as the routine that loads a saved task's settings, and move it over. Otherwise it keeps reading a field that no longer exists.

Edge cases follow the three selections. With domain reports only, step 2 should say the domain title and use `DomainInstructions`, and steps 3 to 5 take the single-tree branch. With server reports only, step 2 stays ": Server Selection", unchanged. With both, step 3 becomes the server step using `ServerInstructions`, and the rest shift up by one, ending with the summary at step 6. Since `_includeServerReports` is untouched, only the domain side of each condition changes. Going back to step 1 and changing the selection reassigns the flag on the next Next, so the labels should follow.

A test should walk the wizard for each of the three selections. At every step it should check that `lblAction.Text` and `lblDescription.Text` match the frame actually visible, and that the "Step n of m" text shows 6 only when both kinds are checked. It should also cover a saved task reopened for editing, so that loading and saving domain trees still agree with what the labels claim.